The character physics class is full of explicit `(int)` casts on the layer masks passed to `Physics2D.Raycast`: the platform, edge, combined and per-call masks. Those masks already convert to the integer layer-mask argument implicitly, so each cast is noise. It clutters long raycast lines and probably sets off redundant-cast warnings in the IDE and analyzers. I want every raycast call in the class to pass its mask directly, so the collision code is easier to read. Collision behaviour must stay exactly the same: the same layers queried, the same hits, the same results.

Every collision query in this class goes through `Physics2D.Raycast` with a layer mask as the last argument. That includes the horizontal and vertical ray fans, the slope checks, the edge check that uses `EdgeMask`, the four-sided overlap probes built from `TopLeftWithoutskinWidth` and `BottomRightWithoutskinWidth`, and the normal-recovery rays using `firstCheck` and `secondCheck`. Each call currently wraps the mask in `(int)`, whether it is `PlatformAndEdgeMask`, `PlatformMask`, `AllMask`, `EdgeMask` or a local `mask`. The cast converts the mask into the `int` layerMask parameter that the raycast API expects.

The cast does nothing. Those fields are probably `LayerMask` values, and `LayerMask` has an implicit conversion to `int` that yields the same bit pattern. If any of them, or the local `mask` parameters, are already plain `int`, the cast is a no-op. Either way the compiler makes the same conversion without being told. Keeping the casts only lengthens lines that are already dense with vector arithmetic, and style analyzers probably report each one as redundant. Some other scripts in the project are getting the same treatment. The camera and menu aspect-ratio divisions lose a second `(float)`, and the input manager stops casting touch positions to `Vector3` before `ScreenToWorldPoint`. So this fits a wider pass over redundant conversions.

I considered storing the masks as `int` up front, or adding an int-valued property next to each `LayerMask`. That would change how the masks are declared and possibly how they are set up, just to avoid a conversion the language already does implicitly. Dropping the cast at each call site is the smallest edit. It leaves every mask's declaration and meaning as it is.

The one thing to watch is overload resolution. `Physics2D.Raycast` has several overloads. With an `int` argument the four-argument form clearly resolves to the origin, direction, distance and layerMask version. With a `LayerMask` argument, the compiler has to find that same overload through the user-defined implicit conversion. The other four-argument overloads take a `ContactFilter2D` and a results array, so they cannot match, and resolution should land on the same method. A clean compile will confirm that. The multi-line `EdgeMask` call near the ground check needs the same edit even though the cast sits on its own line. I leave everything else in each call alone: the origins, which are sometimes `Vector3` passed into `Vector2` parameters, the directions, the lengths, and the `Debug.DrawRay` calls.

Beyond this class, the other scripts' casts are handled in the same sweep. I will also search the project for any remaining `(int)` casts on layer masks in raycast or overlap calls so the style stays consistent. I will not assume what those call sites look like until I check them.

Since the intent is purely cosmetic, testing should pin down that nothing moves. The project has to compile with no new errors or ambiguities. In a scene with platforms and edges, the character should land, walk up and down slopes, dash into walls, and handle inverse gravity exactly as before. The debug rays should hit the same colliders. A comparison of hit distances and normals from a few fixed raycasts, before and after, would be strong evidence that the masks still resolve to the same layers.